Sending a command to the device fails when the byte array is shorter than the device's report buffer. Callers should be able to pass a short array and have it go out as a full report, with the unused tail zero-filled, rather than crashing.

Today SendData takes the Buffer into tmpBuffer and copies data[i] into it for every index from 1 up to tmpBuffer.Length. It never checks data's length, so any array shorter than the report runs past its end and throws before anything is sent. The smallest fix is to also stop the copy at data.Length. Resizing or padding the caller's array inside SendData would allocate for no gain when the buffer already has the right size. Index 0 is still skipped, as before.

The zero tail depends on what Buffer returns. If it is a fresh zeroed array each time, the tail is clean. If it is a shared array, bytes from an earlier longer command could linger, so that still needs a look. The test should send a long command first, then a resized six-byte "?P" through the same device, and check that the laser sees exactly "?P" and that the reply parses.